In the graphic track list, a track's elevation profile is meant to be skipped when there is not enough space for it without running into the track name. In one drawing path, though, the profile is still painted after the text row. It then overlaps the name and other labels in narrow layouts. When the name leaves no room, the profile should stay hidden in every path, so the row remains readable.

When drawing a track item, the code builds prect to the left of the GPS/ergo area. It draws the profile only if prect.Left is greater than trect.Right, which means the profile would not reach into the name. A comment notes that prect.X is otherwise moved so the text row below has room up to the MAX column. Further down, in the branch that draws tText and advances x by difsize.Width + 12, the profile is built and drawn again without any check. It uses btmpProfile, or generates it from presize if it is null. So in that branch the profile appears even when the earlier decision was to skip it, and it lands over the text.

I plan to record the earlier decision in a local flag, set inside the prect.Left > trect.Right block, and guard the second profile draw with it. Repeating the geometry comparison is the obvious alternative. It is fragile, because prect may be adjusted in between, and the question I care about is whether the profile was actually placed. A side effect is that btmpProfile is no longer generated from that branch when the profile is skipped. That matters because the cached bitmap keeps the size of its first generation. A test should use a width where the name reaches past prect.Left and confirm that no profile is painted over the name. At a wide width, the profile should still appear in both paths.